A read-only stream base class in the BlockCiphers namespace has getters and methods that store a constant or a call result in a local and then return it. This makes simple members harder to read. It should be tidied so each member returns its value directly, with no change in behavior.

Several members of this stream base class use a throwaway local. CanRead stores true in a local before returning it, and CanSeek and CanWrite do the same with false. Length assigns GetAvailableBytes() to a long. GetAvailableBytes and ReadNextByte each return a zero held in an int local, and ReadByte returns ReadNextByte() through a local. None of these locals is read again or changes anything, so each one is only noise. I want every member to return its expression directly. I am keeping the comments, because they explain real behavior: Length is what is available now and can change between calls, and the base ReadNextByte never returns -1.

The one spot that needs care is Length. The int from GetAvailableBytes still widens to long implicitly when returned, so its result does not change. This is a pure tidy-up, so no new test is needed. Existing tests should still show CanRead true, CanSeek and CanWrite false, Length equal to GetAvailableBytes(), and ReadByte on the base returning 0. The same tidy-up could apply to sibling stream classes elsewhere in the project, and those probably need a look.